The screenshot singleton quietly creates a fresh object whenever the scene lacks one. That hides scene setup mistakes, and it can produce a stray, unconfigured instance. The scene should own its ScreenShotCreator, and the class should only expose whichever instance actually woke up. The unused last-event field should also go.

Today the Instance getter on ScreenShotCreator checks the static field. If it is null, the getter builds a new GameObject, adds the component and returns it. Awake also assigns the field. The lazy path means a scene with no creator never fails: it just gets an anonymous one at first use. That masks missing setup and makes the results screen's lastScreenshot come from an object nobody placed. The class also records lastEvent on every capture, and I expect nothing reads it, though I should confirm before dropping it.

I will turn Instance into an auto-property with a private setter and set it in Awake, matching what GameInputController gets. I am removing the auto-create path rather than adding a guard or a warning in it. For this to work, the example game scene must now create both nodes explicitly. Tests should pin down that the scene's own creator is the Instance after load, and that a race still yields a screenshot.